In TeamScript, two places store the result of the timer's doLoop into _timerHandle and put an "as TimerHandler" cast on it. Storing the returned handle should need no cast, so the timer code reads cleanly and keeps working as the timer API changes.

Right now, in the team-pop countdown branch and in SetRefrshGret, the code calls APP.Instance.timer.doLoop(1000, callback) and casts the result with "as TimerHandler" before storing it in _timerHandle. That handle is what clearTimer later gets to stop the loop. I'm taking it as given that doLoop's return type is now something _timerHandle can take directly, so the cast does no work. That needs confirming against the timer class, and so does the declared type of _timerHandle. If the two types differ, plain assignment won't compile and I'd need to retype the field instead. There's also a risk with "as": if the real type ever diverged, it would quietly turn the handle into null, and clearTimer would then fail to stop the loop.

The fix is to delete the cast in both places. I won't wrap or retype anything. Both spots use 1000 ms loops and get handled the same way. There is probably a test worth having: start the countdown, call clearTimer on _timerHandle, and check that the callback stops firing.